The main display preview comes up empty. Its named elements are declared in XAML with no children and no bindings, so nothing follows the loaded project. That covers the background colour, gradient and picture, the two floor texts and the comment, the destination call box with its floors, the event date, the level window text and whether the emergency page shows. Right-clicking the TFT border also does nothing. The preview should show the project as it is and update when the project changes, because the editor is useless if users cannot see what the display will look like.

Right now the constructor calls InitializeComponent inside its block and then goes on to SetGridPos. Nothing connects the named elements to the DataContext. cvsSolidColor, cvsGradient, _cvsBackground, otFloorText1, otFloorText2, FloorComment, _brdDestCallBox, DestFloor, _canDestCallViewShowPos, tbStateTxtDate, _LwText and EMFunc all sit there with default values. borderTFT has no right-button handler attached. I will add one private method that sets every binding. I call it straight after InitializeComponent in the same block, so it only runs where the named elements exist. I also subscribe borderTFT.MouseRightButtonDown there; the handler body still needs a look. The controls changing alongside, such as the event box and the car-data page, take the same code-behind approach, so this window stays consistent with them.

Most of the bindings are plain property paths on the DataContext. The brushes are the exception. A LinearGradientBrush and its GradientStops built in code are not in the tree and do not inherit the DataContext. So I bind each stop with this window as Source and a path that starts with "DataContext.". That form keeps working if the project is swapped later. The stops go top to bottom as BgGradColor0 at 0, BgGradColor1 at 0.33, BgGradColor3 at 0.66 and BgGradColor2 at 1. The third stop's Offset is also bound to BgGradColor3Offset. cvsGradient's opacity follows BgGradOpacity. The background picture is awkward because its converter returns a path as text. I park that text in _cvsBackground's Tag and bind an ImageBrush's ImageSource to the Tag, again with an explicit Source. HasFullBgImage drives the canvas's visibility.

The two floor texts, the comment and the destination header are all TextPath shapes styled by a TxtProps object. A small static helper binds the text path plus FntName, FntSize, FntWeight, NumbersSameWidth, the fill and stroke gradient brushes, StrokeWidth and StrokeLineJoin. Fill, Stroke and the other stroke properties belong to Shape, so the file needs System.Windows.Shapes.

The destination call box takes its background, border brush and border thickness from DestCallProp, and a TextPath header becomes its child. DestFloor receives ten TextBlocks numbered 1 to 10, styled from DestCallProp. Each one's visibility comes from FloorCount through a converter that gets the cell number as parameter. That caps the box at ten floors, and cells past FloorCount collapse. A TranslateTransform bound to GridLayout.CanDestCallBoxPosX and PosY moves the position display along with the box.

The date is a MultiBinding over State.CurrentEbt, DateTimeProp and DateTimeProp.Format. The converter probably only needs the first two. Format is included so that a change of format makes the text read again. The date's colour and font come from the current event. _LwText is a TextBox, so its Text binding must be OneWay; otherwise it would try to write back into LwFormat. EMFunc's visibility comes from HasEmergencyFunctions through BooleanToVisibilityConverter. Edge cases are a null DataContext at construction, which the paths survive, and an empty BgImage or missing event. How the converters handle null input still needs a look.

A test should construct the window with a project, then check several things. The gradient should have four stops in the order described, and the third stop's offset should follow BgGradColor3Offset. Exactly FloorCount floor cells should be visible. Changing DateTimeProp.Format should refresh the date text. Editing the level window text should not write back into LwFormat. EMFunc should hide when the project has no emergency functions. Replacing the DataContext should update the gradient colours.